With the "sale price from the invoices' last sale price" setting (LastPriceForForosh) on, sale types F, R and Y still fall back to the product's SalePrice when there is no discounted price. Types A/P and D/S already use LastSalePrice. All sale types should price such products at LastSalePrice, so the setting behaves the same everywhere.

In this form, when LastPriceForForosh is on and the sale mode is F/R/Y, the fallback for a product without an enabled, positive discounted price is TheProduct.SalePrice. The A/P and D/S branch already uses LastSalePrice, and a comment there records the difference. That difference is why the setting appears to do nothing for ordinary sales. The PriceByLastKharid and discount branches stay as they are. I only change the final fallback to LastSalePrice and rewrite the comment so it no longer describes F/R/Y as the exception.

The same fallback probably appears in the other invoice and sale forms and in InvoiceForm's receipt and flag-code paths, so each of those needs the same change and comment fix. A test should turn the setting on, set a LastSalePrice that differs from SalePrice, read a receipt into an 'F' InvoiceForm, and assert that the row's Price equals the last sale price. It should restore the setting afterward.